On a fresh or emptied database, getMaxIdAuto on the business classes does not return 0, because MAX over an empty table yields NULL. Code that asks for the current maximum ID so it can work out the next one should get 0 when a table has no rows, so first inserts work. This affects eleven tables, from the import and export tables to customer debts and the error log.

Every getMaxIdAuto runs a plain SELECT MAX(column) on its table and reads the scalar inside a try block. With no rows, SQL Server returns a single NULL, which comes back as DBNull. The conversion to int then probably throws, or the catch hands back some value other than 0, depending on what each catch does, which I still need to check. Either way, the first record on an empty table does not get a clean base ID. The same pattern repeats across eleven classes. Two of them build the query from TABLE_NAME, so I have to edit the string in every class.

I could test for DBNull in C# after ExecuteScalar. But wrapping the aggregate as COALESCE(MAX(col),0) fixes it in the query text and leaves each method's conversion and error handling untouched, which keeps the edit uniform and small. The test should empty all eleven tables, deleting child tables before their parents in case of foreign keys, and then assert that every getMaxIdAuto returns exactly 0.